When downloading a project package fails, either because the project already exists on the device or because the download itself throws, the user gets an error dialog and is sent back. However, the worker thread keeps going and tries to extract and open a package that isn't there. After either of these failures the download should stop cleanly, so no further steps run against missing or duplicate content.

DownloadPackage runs on a worker thread. Today every failure branch only raises its event and then falls through, and the doc comment even says so. One such branch is the duplicate/file-not-found case, which subscribes CurrentlyDownloadingProjectPage_HandleFileNotFoundException and calls OnFileNotFoundException. Another is the catch around the package download, which calls OnWebException. The web-exception handler shows the error dialog, transitions to BackPage and raises PageDismissed, but the thread keeps going into "Extract the zip package file contents". So after the UI has already left the page, the thread works on a zip that was never fetched, or overwrites a duplicate project.

The smallest fix is to return right after raising the event in those two branches. A success flag threaded through the later steps would touch far more of the method for no benefit. Other failure branches keep falling through for now, and I'll state that in the summary comment rather than change their behaviour. I also need to update the comment in the web-exception handler, which currently says the thread carries on. A test should check that neither a duplicate-project failure nor a download exception is followed by any extraction or project-open step, and that the matching event is still raised once.